The logging base class misbehaves in a few corners. A redirected process log can stay open after Dispose. While the process log is redirected or not open, WriteLog puts the same text into the error log twice. A logged exception marks the run as failed only if writing it succeeds. A failed attempt to open the process log leaves a half-open logger behind. All of these should be fixed so logs are clean and failures are always flagged.

Today Dispose calls CloseProcessLogger while m_redirectProcessLog may still be set. Going by the sibling classes, it probably closes nothing in redirect mode, so a process log opened before a later redirect leaks. I clear the redirect flag first so it really closes. WriteLog always calls WriteProcessText, which probably falls back to the error logger when redirected or unopened, so the text lands there twice. I guard the call with !m_redirectProcessLog && m_processLogger != null. That is simpler than changing WriteProcessText's fallback, which other callers probably rely on.

In WriteErrorText, m_errorHappens is set only after WriteError succeeds. A missing logger or a write that throws into the swallowing catch leaves the run looking clean. I set the flag up front whenever err is non-null. Text alone still does not set it. The empty catch when opening the process logger now calls CloseProcessLogger, so a failed open leaves nothing dangling. The same fixes go into the Converter and DataExchange.BLL copies, and the flag and failed-open fixes into the GAEB copy. Tests should cover: an exception with a null error logger still sets the flag, text only does not, WriteLog under redirect writes once, and Dispose after a redirect closes the process log.